On Mono, the rich data grid draws styled rows badly. When a visual style is active, a selected row's selection background does not reach across its columns. The row header next to a styled row comes out plain white. The combo's drop-down grid is also sized too narrow to show all of its columns. The cause is that the visible column width is read as 0 on Mono. Styled and selected rows should fill the full width of their columns, their row headers should be drawn properly, and the drop-down should be wide enough for every column.

In OnRowPrePaint, when PVisualStyle is not Standard, the grid works out a row rectangle. Its width is capped by Columns.GetColumnsWidth(DataGridViewElementStates.Visible) minus HorizontalScrollingOffset, and the frozen-background width comes from the same call with the Frozen flag added. The combo drop-down sizes itself from the same call too. On Mono GetColumnsWidth always returns 0. That clamps the row rectangle to nothing and skips the frozen background. The selection and background styles therefore paint no area. The drop-down also ends up only scrollbar-wide plus a small margin.

I'll add an internal helper, GetShownColumnsWidth(bool FrozenOnly). It sums Column.Width over Columns, keeping visible columns, and when FrozenOnly is set, only the frozen ones among them. It has to be internal so the drop-down code can call it in place of GetColumnsWidth. Summing by hand gives the same result on .NET, so I don't need a runtime check. It also keeps both platforms on one code path.

The white header is a second problem. After styling a row, OnRowPrePaint clears SelectionBackground and Background from e.PaintParts. On Mono that seems to also suppress the row header's background, so it gets filled white. I'll record the styled row index in a new field, MyStyledRow, at the end of pre-paint. Then I'll override OnRowPostPaint: when the index matches and RowHeadersVisible is true, call e.PaintHeader(false) to redraw the header, and always reset the field to -1. Resetting it means a later row that returns early from pre-paint because of Standard style is never repainted by mistake, though a row with index -1 would still match the reset value. It probably also means a header that already draws correctly on .NET just gets drawn once more, which should do no harm.

Tests should cover both parts. One selects a row with FullRowSelect and a solid red selected background, draws the grid to a bitmap, and checks that a pixel near the right edge of the last column is red. It also checks that a pixel inside the row header is not white. A combo test should open the drop-down and assert that its container is at least as wide as the sum of the column widths.